The angle presets and the level-distance box in the tree controls disagree with what the user enters. With a preset angle selected, typing a different angle or moving the slider still ends with the old preset's angle back in the text box and on the slider, even though the tree uses the new angle. Typing a level distance drops everything after the decimal point and puts the slider at a tenth of the right position. Entering "6.5" should give a distance of 6.5 and a matching slider. Bad text should put the slider's value back in the box.

The four angle preset handlers (RBangle137_5, RBangle93, RBangle57_5, RBangle21_5) do their work whenever CheckedChanged fires. Each writes its angle into angleTextBox, sets angleSlider to twice that angle, and raises an "angle" event. CheckedChanged also fires when a button goes from checked to unchecked. The slider handler writes its own value into the box first and then clears every preset. The preset that was checked reacts to being cleared by writing its angle back over the box and the slider. The slider's angle still reaches the generator last, which is what the old comment relies on, but the box and the slider are left showing the preset. The typed-angle path clears the presets the same way, so it probably has the same problem. Moving from one preset to another also unchecks the old one, and depending on the order the group raises the events, that can send the old angle after the new one.

The cause is the handlers, not the callers, so I want each preset to do nothing unless its own button is now checked. An early return on the button's Checked state does this. The other option would be a suppression flag set around the clearing in the slider and text handlers. That would need changes at every place that clears presets, and it would still leave the preset-to-preset switch exposed. The comments that describe re-sending on uncheck need rewriting to match.

The level distance path has a separate bug. TBlevelDistance_KeyPress casts the parsed double to int, writes it straight into levelDistSlider, and sends that int as the distance. The slider counts tenths, and the scroll handler divides by ten, so "3.0" lands at slider 3, which the scroll handler reads as 0.3, and "6.5" is sent as 6. The fix keeps the parsed value as a float, sends it unchanged, and sets the slider to ten times it. The FormatException branch has the matching bug: it copies the raw slider value into the box. It should divide by ten, as the scroll handler does.

Some edge cases remain. Multiplying by ten and casting to int truncates, so a value with a finer fraction than tenths lands on the lower tenth while the exact value is sent. A float such as 0.3 times ten might come out just under 3 and truncate one step low. I should check whether rounding is better here. A typed value outside the slider's range would make setting Value throw something other than FormatException. I still need to look up the slider's limits; this change does not alter how that case is handled.

The tests should pin down both fixes. With RBangle21_5 checked, entering 45 should give generator angle 45, the preset unchecked, the box still "45", and the slider at 90. For distance, entering "6.5" should give LevelDistance 6.5 and slider 65. Then entering "far" should restore the box to "6.5" and leave the distance at 6.5.